When the app starts, it ignores the language the user saved and the node of the saved sign-in. The interface always comes up in the default language, and config files are not set up for the user's node. On startup, the app should restore the saved language, falling back to English when none is saved, and set up config files for the saved node.

Right now OnStartup creates the root folder, logs the version and root path, and then touches TaskCenterManager.Instance so the task queue starts. Nothing reads persisted settings. As a result, CommonAppConfig.AppCurrentLanguage and LangUsedToView.Instance.CurrentLang keep their defaults, and ConfigFileHelper is never given a node host. I'll read the saved language through CommonConfigSp.GetInstance().GetCurLanguage() and fall back to LanguageType.English when it returns null. The same value goes into both the app config and the view-language holder so they can't disagree. I'll do this before the task manager starts, since queued work may depend on language or config.

For config files, I'll pass CloudConfigSp.GetInstance().GetUserInfo().NodeHost to ConfigFileHelper.Init. I still need to check whether GetUserInfo can return null, or NodeHost can be empty, when nobody has signed in. I also need to check how Init handles an empty host. A test should cover two things: with no saved language, both language fields are English, and with a saved language, both fields match it.